The hidden menu's strong box has no working way to get its code. At level 5 the box should be armed when the game starts up. The password button is meant to deliver the four-digit code as a device notification, and a second notification with the code should be scheduled for when the box unlocks. Today nothing sets the box up when the game starts, and no notification ever carries the code, so a player has no way to find out what to enter. The test should check the real flow through the game, not reach into internals.

The current test takes a player to the lobby, sets world.groupInfo.level to 5 and calls MgrTime's InitSafeBox itself. It then formats safeBox_Passward as four digits and uses that as the code. So it passes only because it sets up the box by hand and reads the secret straight off the singleton. That hides the real gap: the game's own start never arms the box, and the code never reaches the player.

On the MgrTime side, I'll call InitSafeBox from the start-up setup next to the building data. Once the box is initialised, it will schedule a local notification for when the box opens. An Update check on bShowLocalPushNow will fire the notification with zero delay. With no request pending, the delay is startTime_LocalPush minus UtcNow. The message joins the localized "금고 비밀번호" with the zero-padded password.

The test has to follow the same route a player would. It starts fresh, clicks start, adds a player, sets the level to 5 and saves. Then it restarts and clicks start again, so the box is armed by the game's own start-up path. It clicks the password button, CtrStrongBox.CallPasswordMessage, which I expect sets bShowLocalPushNow. The notification probably reaches the test harness as console output. So I'll redirect Console.Out around that one click and restore it in a finally block. Then a regex catches the four digits after "notification:" and the password label. The test asserts the code is exactly four characters long, so a missing message fails clearly and doesn't fall through to an empty code. The later steps, the wrong-number attempt and the bullet count, stay as they are.